Several visual glitches on the bun board come from small setup mistakes. The second pooled hit effect always plays the first effect's prefab, so the type-B effect never appears. Buns, frames, corners and label/pet objects get a rotation made of four zeros, which is not a valid "no rotation", so they can be left skewed. A bun that stops its tip wobble does not return upright. The wrong-hit marker's colour is out of range, so its fade does not start from the near-opaque white the comment promises. All of these should render as intended.

In the pool setup, `poolSpriteFrame`, `poolSpriteCorner` and `poolEffectTypeA` each get their own prefab, but `poolEffectTypeB` is built from `effectTypeA` too. That looks like a copy-and-paste slip: every spawn from the B pool produces the A effect. The fix is to build that pool from the `effectType` prefab. That prefab has to be assigned wherever the board is put together, and that includes the test scene helper in `Scenes`. Otherwise the pool is constructed from a null prefab under test. Whether the scene in the project has that prefab wired on the controller still needs a look.

The more widespread problem is `new Quaternion(0, 0, 0, 0)` as the local rotation after spawning and parenting. The identity rotation is (0, 0, 0, 1). A zero quaternion has no defined rotation, and `SpriteBun.StopRotate` even carries a comment saying so. What the engine does with it is not something I want to depend on. I'll use `Quaternion.identity` everywhere this pattern appears: the wrong-hit corner, the bun, frame and corner spawn helpers, `SpriteBun.StopRotate`, and the two spawns in `BunLabelBarController`. The spawns already pass `Quaternion.identity` to the pool, so after reparenting the local rotation should match. I could drop the assignment entirely, but reparenting keeps world rotation, and the parent may be rotated. Setting the local rotation explicitly is the intent, so I keep the line and correct the value.

The wrong-hit marker uses `new Color(255, 255, 255, 254)`. Unity's `Color` takes floats in the 0–1 range, so these are far out of range, and the "alpha just under full" from the comment is never actually produced. The iTween fade that follows then starts from a nonsensical value. Writing it as `1f, 1f, 1f, 254 / 255f` keeps the stated intent. Note the float division; integer `254 / 255` would give zero and make the marker invisible. The `_Color` red set on the material is a separate channel, and I leave it as it is.

While in `SpriteBun`, I also notice that the `Bombo_Four_V` case sets the `_4h` face image, the same one the horizontal variant presumably uses. It should use `_4v` so vertical four-bombs look different from horizontal ones. It's the same class of copy slip as the pool.

For tests, the tip scenario in `JobTests` is the natural place to pin the rotation fix. Before the tap, a tiping bun should be rotated, with a nonzero z component. After the tap and a short wait, its local rotation should equal `Quaternion.identity` exactly, which only works if `StopRotate` writes the real identity. The test scene helper must assign `effectType` so the pool builds. Other test adjustments in that file, around coins, the step-tip dialog and the daily reward chain, ride along with related fixes elsewhere. I'll keep them consistent with whatever those paths now do rather than reason about them from this file.

Edge cases to check: any other place in the project that still writes four-zero quaternions. Any code that compares rotations against the zero quaternion to detect "not rotating"; that would break once identity is used. And whether the B effect prefab has the same components the spawn code for the A pool expects, since both are probably driven by similar code.